Several names in the icicle, jellyfish and level-creation scripts say something other than what the values do. In the icicle script, the random roll is called generateIcicle, and the distance threshold is called initialOffChecker. These names hide the real rules, which are a 1-in-20 fall chance and no falling near the start of a run. Rename them so each name states its purpose, with behaviour unchanged.

In IcicleSettings, a movable icicle rolls Random.Range(0, 20). If the result is below 1, it sets canFall. It then clears canFall again while LevelControl.GetDistance() is under a 10f threshold. The roll is stored in generateIcicle, which suggests it decides whether an icicle spawns at all, but it only decides whether the icicle may fall. The threshold is named initialOffChecker, which says nothing about what is being checked. I'll rename them fallRoll and minFallDistance. The comments already say "1 in 20 movable icicles can fall" and "check if game just started", so the new names simply match them.

The same cleanup runs through other scripts:
- JellyfishController's mass field actually holds a drift speed.
- TIME_TO_DESTROY is really the 0.9 hop threshold.
- LevelCreator's SetNewAlignment only updates block size.

The roll is a local variable and the threshold is a private field, so no other code can reference them. The Random.Range bounds, the < 1 comparison and the 10f value stay exactly as they are. A test should confirm the fall chance and the early-distance cutoff are unchanged.